Callers that need a value turned into its generated string representation while stating the value's type have to use the overload that also takes a tab count, and pass zero. A shorter overload taking value, generator and type, with no indentation argument, is wanted.

Right now GenerateValue has a short form that takes only the value and the extended-type generator and forwards to a tab-count overload with 0. There is also the full overload taking value, generator, valueType and tabCount. Between them, nothing takes a type without also requiring the indentation level, so a caller that knows the type (probably the new PostgreSQL code, which maps .NET types to Npgsql types) must pass a literal 0 that means nothing to it.

I'll add a public static overload GenerateValue(object value, OnGenerateExtendedTypeValue generateExtendedTypeValue, Type valueType) that simply forwards to the four-argument version with tabCount 0, matching how the existing two-argument form forwards. It keeps all logic in one place. I need to check that no existing call passes a null literal in the third position, since overload resolution against the object/int forms could become ambiguous. A test should confirm the new overload returns exactly what the four-argument call with 0 returns.